Pages that are neither 8 bpp gray nor 24 bpp RGB currently go straight into the processing chain, and its filters do not handle them. Examples are 32 bpp ARGB scans and 1 bpp images. Processing should accept such pages and give a usable result instead of failing or producing wrong output.

RunProcess sets imgProc to imgSrc and calls FilterAllProcess. Each filter's output then replaces imgProc. The steps only read 8 bpp gray or 24 bpp RGB, so any other pixel format reaches them unchanged. I want one conversion at the entry point rather than format checks added to every filter. The chain has many steps, and converting once keeps them all on the two formats they already understand. I leave 8 bpp indexed and 24 bpp pages untouched so that the gray path keeps working as it does now.

For the conversion I draw the page onto a new 24 bpp bitmap of the same size through Graphics, with a white clear first. The white clear gives transparent pixels in ARGB sources a paper-white background instead of black. Graphics.FromImage can't target indexed formats, but the target here is always 24 bpp, so that limit doesn't apply. When no step runs, the returned bitmap is now the converted copy, not imgSrc itself, so the doc comment needs updating. A caller that compares the result to the source by reference or disposes it should probably be checked. Tests should feed 32 bpp ARGB and 1 bpp pages and assert that the output is 24 bpp RGB when nothing runs. They should also check that 8 bpp and 24 bpp inputs come back as the same object.